The village social code is full of bare numbers. A partner state of 0 means single, 1 means courting and 2 means married, but the code compares against the digits. The points a talk, a shared fire or a feast adds to a bond are typed inline, and so are the weight and length of the "good talk" mood. Other files have the same problem with hunger, twin and conception values. Anyone reading or tuning this has to work out what each number means and find every copy of it. These meanings and tuning values should live once, under names, with behaviour unchanged.

Right now this file checks PartnerState against literal 0, 1 and 2. Marry returns early unless both people are at 0 and then sets both to 2. Widows walks everyone alive whose state is not 0, and for a same-sex pair sets the state back to 0. The gossip line looks for a woman at 1. The daily pairing collects singles at 0, the evening pass goes through women at 1, and the feast mood for a wedding goes to people at 2. A comment in the evening pass even says "state 0", which shows how easy it is to confuse these numbers with other state fields. Bond growth is Grow(a, b, 4) after a talk, 3 at the fire and 5 at a feast. Marry also passes 60. The talk mood is Remember(..., 2, 0.25, ...).

Nothing is broken. The problem is meaning and upkeep. Another file already carries a comment, "PartnerState 2 is married, 1 courting", to explain the digits, and the same checks are repeated across files. Changing a tuning value means hunting for the right copy, and a stray 2 in a Remember call looks just like the 2 that means married.

I'll put the state meanings on SocialRules as StateNone, StateCourting and StateMarried. The amounts go there too: TalkPoints, FirePoints, FeastPoints, and TalkMood and TalkDays for the talk memory. SocialRules already owns Grow, Related and CanCourt, so these values belong with the rules that use them, and this file can refer to them without a new home for constants. I could have turned PartnerState into an enum instead. But it is a stored field on VillagerRecord, so changing its type would touch saving and loading. Named int constants give the readability with no risk to existing saves. I'm leaving Marry's 60 and the 600-second talk cooldown inline for now. They are one-off values, and I'd rather not rename everything in a single pass.

Each constant has to equal the literal it replaces: StateNone 0, StateCourting 1, StateMarried 2, TalkPoints 4, FirePoints 3, FeastPoints 5, TalkMood 2, TalkDays 0.25. If any of these slips, marriages or moods quietly change with no error. Nothing will fail loudly, so I'll check the definitions line against line. Constant ints and doubles compare exactly like the literals did, so the == and != checks keep their meaning.

The same cleanup belongs in the other files. The villager info builder and the status summary compare PartnerState to 2 and 1, so they should use the new state names. The hunger check uses 0.7 for a Glutton. The family code uses 0.03 for twins, comfort 8 for a child, 0.15 for conception and 3 days for pregnancy. Those can move to FoodRules and FamilyRules the same way, and the log lines that print the needed comfort and the due days should print the named value so the message can't drift from the rule. I'll grep for any other PartnerState comparisons against digits so none are left behind.

A test should pin the constant values themselves, StateNone 0, StateCourting 1 and StateMarried 2, because saved records hold those integers. It should also pin the growth and mood amounts to their current values. A behaviour test can run Marry on two unrelated singles and check that both end at StateMarried, and run Widows on a same-sex pair and check that the state returns to StateNone.